When the FTDI D2XX port closes, the PortOpenChanged notification carries only a bare boolean that repeats "not open." Handlers cannot tell a deliberate close from a port lost unexpectedly, such as an unplugged device. The event should say whether the close was unexpected, so that reconnect and alerting logic can respond only to real failures. Ordinary closes must still report as expected.

Both close paths in FtdiD2xxPort set IsOpen to false and then raise PortChanged with a SerialPortChangedEventArgs built with value: false. The comment keeps the order: the event fires only after the handle is closed. That flag only repeats what IsOpen already says. The event args are moving to an isUnexpected parameter, which probably means the constructor's named parameter changes. So both calls have to pass isUnexpected: false, because a close reached through these paths is one the caller asked for. Any path that detects device loss should later pass true. The other call sites of the constructor in the project still need a look.

In the read loop, the LSR bits 1 to 3 are masked and cast to SerialError, and the code then compares against SerialError.None. If that member no longer exists, or should not stand for "no error" in the enum, comparing against 0 keeps the same test: no bits set means no error. A test should check that an explicit close raises exactly one PortOpenChanged with isUnexpected false after IsOpen is false. It should also check that zero LSR error bits record no read error, while any of OE, PE or FE does.